Once the field app syncs its support data for a company, the back-office demand detail stops working for any demand with an entry measured in one of that company's units of measure. Before the sync the same detail loads and shows the unit. After the sync it no longer returns a normal page. The field-app sync must not affect any later request. The detail should keep answering and showing the unit no matter how often the sync runs, and the sync should still report which service types each unit is linked to.

CarregarMedidasEmCache loads the company's units of measure on a cache miss. It builds a dictionary keyed by CodigoGrupo from them, stores it in _cache, and returns the same list. On a hit it presumably returns instances taken from that cached dictionary. Either way, the caller receives the exact objects the cache holds. The comment there already warns that a change to those items reaches whatever shares them. CarregarDadosDeApoioV2, behind the field app's DadosApoio endpoint, takes that result and then sets the linked service types on each unit.

So the sync writes its service-type graph straight into the cached units. The demand detail probably reads the same cached units by group to describe an entry's measure. It then carries objects it never expected to hold that extra data, and it stops returning a normal page. The detail works before the first sync and fails only after it, which points at shared state, not at the detail's own query.

I could stop caching, or make CarregarMedidasEmCache always hand out copies. But the cache is shared by other readers that are fine as they are, and the only writer is the sync. I'll make the copy at the point where the sync takes the units: a new Medidas with CodigoGrupo, Descricao and Codigo, with a short comment saying why. This covers both the miss and the hit path, because the sync never touches the originals. The comment in CarregarMedidasEmCache should stop naming the sync as a mutator and just state the general risk. I still need to confirm that those three fields are everything the V2 response needs from a unit. I also need to confirm that nothing downstream relies on the cached instances carrying service types.

A projection built with Select is deferred. If the sync enumerates medidas more than once, the service types it sets on one pass would sit on copies that a later pass rebuilds. I need to look at how the rest of the method consumes the sequence. The test has to check that the service types still come out in the sync response, not only that the detail survives.

The test extends the vertical tables with TBL_UNM so the company has a unit whose description shows up as "TBL_UNM H8". It links that unit to the company's service type through CONFIG_APP_VINCULACAO, VINCULACOES_AGRUPAMENTOS and VINCULACOES_REGISTROS. It adds a DEMANDAS_APONTAMENTOS row measured in that unit and a FISCOLAPP_SESSOES row so the field app can authenticate. The test loads the detail and checks that it contains the unit, which also warms the cache. It then calls the sync and checks that the single unit has the service type under TiposServicos. Last, it loads the detail again and expects OK with the unit still present. The sync needs an Authorization header, so the site helper needs a way to send an arbitrary HttpRequestMessage, not just GET and POST paths.